The multiplayer status overlays, and other menu code, are hard to read. They downcast GameTemplate.Instance to Quasar.GUI.Template just to get the button size, and they use magic section numbers and mismatched presence values. I want a consistent, strongly-typed style that is easier to maintain.

QuickJoinStatusItem builds its LayoutData width as a fraction of Engine.GUIWidth plus the X of GetButtonSize(null). To reach GetButtonSize it currently casts GameTemplate.Instance to Quasar.GUI.Template. JoinGameStatusItem has the identical expression. The cast is noise, and if Instance is typed so that GetButtonSize is reachable directly, which the wider cleanup probably relies on, the cast adds nothing. I'll drop it in both status items. The offsets, the 0.3f and 0.5f factors and the -10 stay untouched, so the layout should come out the same.

This goes with the other changes in the set. Sections pass ExtendedGameState values instead of literals like 14, 32 and 13 and stop casting ExtendedGameState values to int. Presence calls move to GamerPresenceMode.AtMenu. I still need to confirm that the property type of GameTemplate.Instance exposes GetButtonSize with the same signature. A quick visual check that the quick-join and join status text lands where it did before is the useful test.